The async score screen code has small readability problems. A loop variable has a cryptic name (`xWid`), and an int-to-float cast is redundant. The Facebook publish permission is checked with a hard-coded "publish_stream" string, and the same string also appears in the multiplayer social code. I want this tidied up with no change in behaviour, so the permission name lives in one place and a typo can't silently break sharing.

In `SetButtonAlpha` the loop over `m_ButtonWidgets` uses the unclear name `xWid`. I am renaming it to `widget`. The round multiplier is computed as `1f / (float)currWave`. Because `1f` is already a float, the int operand is promoted anyway, so the cast adds nothing and the result is identical. The comment's examples still hold: index 0 shows 1.00 and index 3 shows 0.25. These two edits are purely cosmetic.

The more useful edit is the permission check before sharing. `FacebookHelper.HasPermission("publish_stream")` relies on a literal that `MultiplayerSocialManager` repeats. A misspelling in either place would compile fine and just make the check return the wrong answer. I am moving the string into a named constant, `FacebookHelper.PERMISSION_PUBLISH_STREAM`, next to `HasPermission`, and using it at both call sites. That is better than keeping a local constant in each class, since the helper owns the Facebook vocabulary. The constant must hold exactly "publish_stream" so the comparison inside `HasPermission` is unchanged. Other places that pass that literal, such as login or reauthorization requests, probably still need a look so they can use the constant too. Since behaviour should not change, a test should pin down two things. First, `HasPermission` returns the same result for the constant as for the old literal. Second, the displayed multiplier for a given wave index matches before and after.